Enemies that walk waypoint paths with gaps (null slots) go wrong. The distance toward the next real waypoint is measured from the wrong slot, so it can throw, and a path with more than one gap is not handled. Eye and body animations also freeze on their first frame instead of playing. Enemies should cross every gap correctly and animate normally.

Right now, when path1[wayId] is null, the loop finds the first filled slot and stores it in j. It then measures distance against path1[wayId + 1], not path1[j]. If that next slot is also null, or lies past the end of the array, the call throws. The error is only logged, and distance ends up wrong. itemf is cleared when a gap is found, and nothing in this file ever sets it back, so probably only the first gap in a path is handled. On top of that, each Play call passes -1 and 0f, which resets the clip to time 0 on every frame. While wayId is 21 or more, the eyes and body stay stuck on their first frame, and while it equals 10, the body does.

I'll measure against path1[j] and set itemf back to true whenever the enemy moves toward a filled slot, so each gap gets its own search. I'll drop the normalized-time arguments so Play just keeps the clip running. The sibling MoveScript classes share the same pattern and should get the same fix. A test should cover a path with two separate gaps and a gap that runs to near the array end, and check that the clips actually advance.